When a device that is already in the list is added again, SetList replaces its entry with a fresh copy. The other values stored on that registration are lost, and code holding the old object keeps a stale one. The existing entry should stay in place. Only its model name, system name and MAC address should be refreshed, and a null value should never overwrite a known one.

Today SetList always makes a copy with CopyTo(). If FindSameAddress finds a match, it carries over only the old Attribute and puts the copy in the slot of the old object. Everything else on the old entry comes from the new device, including any null fields, and the old object is dropped from the list. Anyone holding that object, for example a selected list item, now points at something that is no longer registered.

The fix is to update the matched entry in place. ModelName, SysName and MacAddress are each set only when the incoming value is not null, so a partial discovery reply cannot blank out what we already know. Attribute then stays untouched without any extra code. CopyTo() moves into the branch for a new device, which still gets laNew and is appended. The comment should state that the caller keeps the returned list. A test should check that after SetList the same instance is still in the list, that its Attribute is unchanged, and that a null SysName keeps the old value.